The out-stock check method in the BLL uses local names that tell a reader nothing. The current user's name is held in `em`, the `ServiceDBEntities` context in `sd`, the error text in `strName`, and the `TransactionScope` in `ro`. Anyone reviewing the stock, log and repair-state writes in this method has to work out each time what these names refer to. I want the locals renamed so their purpose is obvious, consistent with the cleanup going on in the other BLL order-check managers. Behaviour, return codes and messages must not change.

The method looks up the `TCRKOrder` row for `orderId`. It joins `TCRKOrderDetails` to `TStockDetails` on `SerialNumber` to get the stock detail, and returns -3 when `StockQuantity <= 0`. Inside a `TransactionScope` it then records the stream/repair state, writes a CRK log, marks the order as checked with the current user and time, saves, and runs a raw SQL command to generate repair records. It completes the scope only when every step succeeds. The logic is fine. The problem is readability. `em` holds a user name, although the name suggests an employee or email. `strName` is an error message, not a name. `sd` and `ro` are opaque abbreviations for the context and the scope.

I'll rename them to `userName`, `db`, `msg` and `scope`. These match the vocabulary the neighbouring managers are moving to: `userName` in the supplier-return check, `db` in the customer-return check, and `msg` already used for similar stock messages. Giving every check method the same name for the same thing makes them easier to compare side by side, and comparing them is how people usually debug these flows. I'm leaving `ps` and `crk` alone for now. They sit right beside their enum types, so they are less confusing, and keeping this pass to the four worst names keeps it easy to review.

Because this is a rename, the main risk is compilation and capture. `db` must not collide with any existing local, parameter or LINQ range variable in the method. The join uses `d` and `sdt` as range variables, so `db` does not clash there. In another manager `sd` is itself a range variable, so I'll be careful not to mechanically rename across files. The context is used throughout the method: in all three queries, in `RepairStateManager.AddStreamRepairState`, in `CRKOrderManager.AddCRKLog`, in `SaveChanges`, and in `Database.ExecuteSqlCommand`. Every one of these has to switch to `db`. That includes any reference in the SQL-building region between the save and the command execution, which I still need to scan. Missing one would fail to compile, which is at least loud. `scope.Complete()` must still be the last call before the success return, so commit semantics stay the same.

Nothing outside the method should need changing, because all four names are locals. The other BLL files get the same kind of cleanup in parallel, but each stands on its own.

Tests should show that nothing observable moved:
- a missing stock detail and zero stock still give the same codes and messages, with -3 and "数量不足，{0} 无法出库！" for zero stock;
- a failed CRK log still returns -4 "签检失败！";
- a zero-row save still returns -1;
- a non-positive SQL result returns -2;
- the happy path returns 1 with `CheckUser` set to the current user's `UserName` and the transaction committed;
- an early return leaves nothing committed.